The frame controller's local variables are named with the "its" prefix: the cached transform in Awake, the sprite array, and the carry-over count in SetFrameSize. The codebase reserves "its" for member fields and uses "the" for locals and parameters. These locals read like fields, and the cached transform sits right beside the many itsTransformXX fields, so it is easy to confuse them. The locals should follow the "the" convention so the code is consistent and clearer. Behaviour must not change at all, including frame layout, sprite assignment and sizing.

Awake caches this.transform in a local named itsTransform. It looks up the eight child frame pieces, FrameUL through FrameDR, by name and stores each transform and its SpriteRenderer in member fields. It then fetches a sprite array from GameSpriteProvider.GetFieldFrame into a local named itsSprite and assigns indices 0 through 7 to the eight renderers. SetFrameSize computes a local itsCarryOver as 7 minus theSize. That value drives the wall position (4.0 minus 0.25 times the carry-over) and the edge size (1.0 plus 0.5 times the carry-over).

The trouble is naming. The class uses "its" for members, such as itsTransformUL and itsRendererUL, and "the" for parameters and locals, such as theSize, theWallPosition, theNegativePosition and theEdgeSize. Three locals break that rule. itsTransform is the worst of them, because it appears in lines like itsTransformUL = itsTransform.Find(...), where a local and a field share almost the same prefix and stem. Someone reading quickly could take it for a field or confuse it with its neighbours. itsSprite and itsCarryOver have the same problem, to a lesser degree.

I'm doing a plain rename to theTransform, theSprite and theCarryOver. I considered other fixes. I could drop the local in Awake and call this.transform each time, but that adds repeated property access and changes the code's shape for no gain. I could also rename the member fields instead, but that would touch far more lines, and any serialized or external use of those fields would still need a look. Renaming the locals keeps the scope small and matches the convention the neighbouring locals already follow. I'm keeping theSprite singular even though it holds an array, because pluralising it is a separate style question and would widen the change.

There is one real hazard: a new name could collide with or shadow an existing member. I need to check that the class has no field or property called theTransform, theSprite or theCarryOver. If one existed, the rename could bind to the wrong symbol without any warning. Every use of each local must change in the same step, or the code won't compile, which is at least loud. Since these are method locals, nothing outside the class can refer to them, so no other file has to change. The rest of SetFrameSize, including vSquare and the centre-piece stretching, keeps its current logic.

A test should pin down that behaviour is unchanged. After Awake, each of the eight renderers should hold the matching sprite from GetFieldFrame in the same index order, 0 through 7. For SetFrameSize, it should check a few sizes: at theSize 7 the carry-over is 0, so the wall position is 4.0 and the edge size is 1.0. At smaller sizes the wall moves inward by 0.25 per step and the edge grows by 0.5 per step. Any existing scene or play-mode check of the frame should pass without changes.